The tests compare a visited user's number against LobbyScreens.Kim by casting Kim to ulong first, and sum the fishing log's rare ratios through a cast to long. These casts clutter the assertions. They should compare and sum directly, consistently across the suites.

In ContestFisheryTests, after tapping CaptainKim's row, the buddy-mode wait checks `GameGlobal.buddy.m_user._number == (ulong)LobbyScreens.Kim`. A few lines earlier, the same Kim is matched against `m_userInfo.llMemberNo` with no cast at all. The cast is probably left over from when Kim's type did not line up with `_number`. Now that the types agree, it only adds noise. I drop it so this comparison reads like the llMemberNo one. The lambda's meaning stays the same: buddy mode is on, the buddy is Kim, PackBuddyHome exists and PopupLoading is gone, within 20.

The same cast on Kim appears in WorldMapTests, MyBagTests and LobbyTests, so I remove it in all four places together. The `(long)` inside the LobbyTests `log.Sum` goes too, assuming that sum still lands in `points` with the intended type. That needs a quick check of `nRareRatio` and `points`. If the types did not actually line up, the build would say so, because comparing signed against unsigned fails rather than passing quietly. No new test is needed. The existing assertions should keep finding Kim's row and Kim's home as before.